Adding a dependency between sequence steps can give a wrong answer when an index that is still being processed is checked again. The depended indices also have to be fully resolved under the write lock before the tracker inspects them. Dependency tracking should stay consistent and reject these cases correctly.

In the generic tracker, the depended indices are built as a deferred LINQ query over dependedSteps, skipping nulls and calling EnsureDependency for each. The existing comment says enumeration still happens inside the write lock. Even so, EnsureDependency then runs lazily, interleaved with whatever the inner _sequenceTracker.AddDependency does while it walks the sequence. Its side effects land mid-check, and each further enumeration would repeat them. Calling ToList fixes this: every EnsureDependency completes first, exactly once, and the inner tracker gets a stable list. I'll rewrite the comment to say that.

In the non-generic tracker, the routine that takes an index and the AddDependency process buffer starts walking from currentIndex at once. It never asks whether the index is already pending in the buffer. I'll return false early when buffer.IsPendingDependedIndex(index) is true. That way an index already being processed isn't walked twice. What false means to the caller still needs a look. Tests should cover adding a step that depends on an already-pending index, and duplicate or null depended steps.